The scaling channel format has two copies of the same logic. GetEditText and GetDisplayText both parse the wrapped format's text, multiply it by the factor and format it. A non-number is passed through unchanged. SetEditText also has two identical integer branches for the signed and unsigned formats. Clean this up so each rule lives in one place, with behaviour unchanged, so future fixes cannot drift apart.

Today GetEditText and GetDisplayText each take text from nextFormat and try decimal.TryParse with NumberStyles.Float. On success they return number * factor formatted with formatString; otherwise they return the text untouched, such as the wrapped format's size error. The two bodies match line for line, and only GetEditText carries the explanatory comment. In SetEditText, the IOChannelFormatSignedInt and IOChannelFormatUnsignedInt branches both pass decimal.Truncate(result / factor).ToString() to nextFormat, so one bug fix could easily land in only one of them.

I'll move the parse-scale-format step into a private helper that takes the wrapped text. Both getters will call it, and the comment moves with it. The two integer branches become one condition joined with ||. I am not widening this into a general "is integer" check or a change to the format interface, since that would touch other files and might alter behaviour. The edge cases to keep are text that is not a number and the use of the current culture, through the null provider, in both parse and format. Tests should pin these: raw 125 with factor 0.1 and format "0.0" gives "12.5" from both getters; a non-number text passes through unchanged; and entering 12.57 stores 125 for both signed and unsigned targets.